SSLAYXREFALIAS depends on an alias look-up for the drawing's standard type (J033.6). No test pins down how that look-up treats xref aliases, so a regression could pass unnoticed. I want coverage showing that an alias in the XREF category of the drawing's CadNorm list resolves to its own layer and colour, while an alias from any other category falls back to the default layer "0". Command behaviour should not change.

The command itself is not the target here. I only want to pin the look-up behind its check, CsAcCadNormes.GetAliasLayer, called with TypeCadNorm.Standard and the final flag set to True, which probably means "xref aliases only". I need to check in the project that this flag really filters on Categorie = "XREF" and leaves other categories alone. The test follows the pattern of its neighbours. It starts with EnsureLoaded and WithData, opens a fresh drawing, and builds a DsAcCadNorm with two aliases that carry a unique Suffix so runs don't collide. It writes them into the drawing with CsAcCadNormXrd.WriteXrdCadNorm and reloads with CsAcAppTools.LoadDwgDatasCadNorm(False). That way "the standard type is the drawing's" is exercised through the real stored data, not a hand-built in-memory list.

One alias is marked XREF with colour 3. The other keeps AddAlias's default category and has colour 4. For the XREF alias I assert both LayerName and ColorIndex (3S, a Short). For the other alias I assert only that the layer comes back as the supplied default "0". Checking colour there would tie the test to fallback details I don't need. Giving the two aliases different colours keeps the two paths apart. The test also guards against the look-up reading aliases from somewhere other than the drawing.